Three stunt rewards on the bike misbehave. A donut pays out at the wrong moment, depending on which way the bike faced when it started: the half-turn counting does not begin from the bike's real heading. Holding shift2 is supposed to limit the random stunt pose, but every pose still shows up. The trick multiplier on stunt coins does not match the bonus shown on screen. Four tricks show a 1.4× bonus but pay 1×. The payout should follow the displayed bonus, and donuts should count from where the bike actually points.

Three separate problems sit in BikeControl, and each is small. When a donut starts, alkudonitsisuunta is set from base.transform.localRotation.y, which is the y component of a quaternion and lies roughly between -1 and 1. It is not an angle. Each later check until the first half turn feeds that value and localEulerAngles.y, in degrees, to Mathf.DeltaAngle and looks for a difference beyond ±177°. In effect the first half turn is measured from a heading near 0°, whatever way the bike faces. The existing comment already admits this. The fix is to read localEulerAngles.y at the start as well, so both sides of DeltaAngle are degrees. The rebasing after the first half turn, and the 100-coin payout on the second, stay as they are. I will reduce that comment to what the code then does.

In createstunt the branch that picks randomstunt is followed by an unconditional randomstunt = UnityEngine.Random.Range(0, 6), which throws away whatever the branch chose. The doc comment even says so: all six poses can occur while shift2 is held. Deleting the overwrite lets the branch stand. The shift2 case then probably draws from the first three poses only, and the other case keeps the 0–6 draw. I will update the summary to say that, and keep the note about no new stunt starting at 50 tricks.

For the stunt payout, Mathf.RoundToInt currently wraps only the multiplier 1 + howmanytrick * 0.1. One to four tricks round down to 1, so they add nothing. Five tricks jump to 2. Because the rounding is to even, 15 tricks (2.5) also give 2. The HUD shows the unrounded bonus, so players see a bonus they don't get. I could round the multiplier to one decimal instead, but the simplest rule to match the display is to multiply the full amount first and round once: RoundToInt((mytime4 * 3) * (1 + howmanytrick * 0.1)). The same expression has to go into coins, roundcoins and the value given to bikespawn's coins for spawnstuntcoins, so the saved total, the round total and the spawned display agree. A small helper is tempting, but the three call sites stay inline like the rest of the file.

One edge case is float precision. 1f + n * 0.1f is not exact, so a product that lands on a .5 boundary could round either way. That is acceptable because it happens once, on the final amount. With zero tricks the result is mytime4 * 3 as before. The separate bikespawn change, which saves coins as an int, is not affected.

Tests should cover four things. A donut begun at a heading far from 0°, for example about 90°, should pay 100 coins only after two half turns. Repeated createstunt calls with shift2 held should produce only the first three pose indices. A stunt with four counted tricks should add round(mytime4 * 3 * 1.4) to coins and roundcoins. The bikespawn coins value should equal that same number.